Several identifiers in the Unity scripts are misspelled, among them the item-selection coroutine and the delay accumulator in the shadow cube UI. This makes the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In ShadowCubeUI, the method that selects an item starts a private coroutine named SelectItemCorutine. That coroutine yields one frame before it acts on the serial number. In the material animation routine, a local called nextDealy collects the largest per-material delay, and the final WaitForSecondsRealtime adds 0.2f, the duration and 1.0f to it. Both names are just typos. Other scripts have similar ones, such as DestoyDelay, UpdateBattaleDataCoroutine, fiilAmount and playerSpdDefalut. I'm fixing them together as one cleanup pass.

The coroutine is private and is started by a direct method call, not by a string name. That means renaming it together with its one StartCoroutine call site keeps things consistent. I should still search the project for any string-based StartCoroutine or SendMessage that uses the old name. nextDelay is a local, so only its four uses inside that method change. The Mathf.Max logic and the wait arithmetic stay exactly as they are. The fiilAmount rename in BattleBase touches a field, so every class that reads it needs checking too. No new tests are needed beyond a compile and a quick play check that the selection and animation timing behave as before.